The dialog word wrap breaks when a line overflows and has no space in it, such as one long word, a run of characters or text in a language without spaces: nothing useful comes out. Such lines should break at the available width instead. The final piece of text should also always appear.

When the measured width `dt` goes past `wide`, the loop steps `pls` back by one. It then walks `pls` and `i` back together until it reaches a space in `pls_txt`, and builds `strA` from the characters before that point. If there is no space, the walk runs `pls` down to 0. That leaves `strA` empty and rewinds `i` to the start of the line, so the line is either lost or reprocessed over and over. My fix is to save `i` and `pls` before the walk. If it ends at 0 when it started above 0, I put `pls` back to the saved value and `i` to one less than its saved value, which matches the earlier `pls--`. The line then breaks hard at the width. I prefer this to inserting a break or skipping the overflowing character, because it keeps every character and only falls back when word wrapping cannot work.

The loop only hands text on when it overflows, so whatever is left in `pls_txt` at the end probably never reaches `lb_text1`. I'll set it after the loop. A test should cover a single word longer than `wide`, which should give full-width lines with no characters lost or repeated. It should also cover normal spaced text, which should wrap as before, and a short text that should show up at all.